On a front with no "Credit Card Tips" payment type, a card payment with no tip goes wrong. The order should keep only the "CC Processing Fee" donation, the cheque should still print the card block with RefID, and a return should remove the fee. Separately, the customer copy's date line shows the day of the month instead of the short date.

The tip type comes from GetTipsType, which falls back to a lookup by name and returns null when no such type exists. Several callers then use it without a check. The return path passes tipType straight to DeleteDonation. The else branch of the donation update deletes by type even when the type is null. The tip-item lookup reads tipType.Id. On the cheque side, the customer copy loops over order.Donations right after TryGetOrderById, which can return null. The zero-tip branch of the signature block builds the suggested-tip rows even when additionalData is null. The date pair uses the composite format "d hh:mm tt". There "d" is read as a custom specifier, so it prints the day of the month rather than the short date.

A missing tip type is a valid setup, and the fee must still be added and later removed. So I am guarding each use of the nullable type, not throwing or inventing a fallback type. I format the date and the time as two separate pieces.

The Harness needs a way to drop one payment type from the front, so it gets a missingType parameter. The test runs with tipPercent 0 and pins down three things:
- After the payment, the only donation is "CC Processing Fee 0.70".
- After closing, RefID appears after "CHEQUE #1".
- After the return, the order has no donations.

The existing close test also gains a check that today's short date, followed by a space, appears before "CUSTOMER COPY".